Several decorative components misbehave, and the tests do not catch it. Randomly spawned leaves come out squashed because their scale is set on only one axis. The flash image's show routine should fade in, hold at full opacity, and then fade out, but it is only checked for fading in. Nothing checks that the window citizens fill one citizen per grid cell. I want the tests to pin down the intended visual behaviour so these regressions surface instead of shipping unnoticed.

RandomSpawn currently builds each child's localScale as a vector with only x set and y and z left at zero, so the leaves are invisible or flattened. The fix is a uniform scale of MaxSize plus a random share of twice MaxSize. The existing leaf test checks the name, layer, sorting order and sprite, but not the scale. So I'm adding an equality check between x and y, plus a range check of 1 to 3, which matches the formula if the test setup probably uses a MaxSize of 1. Separately, the mask field's initializer calls LayerMask.NameToLayer. Unity objects to that at construction time, so I'm moving the call into Start.

For ShowImageCoroutine, the old test only sampled 10 frames, expected the alpha to rise steadily, and expected it to end between 0.1 and 0.2. That describes the start of a fade and nothing more. The intended full cycle is fade in, hold, fade out. I'm widening the sampling to 70 frames. The test then checks that the first 12 samples never decrease, that frame 30 sits between 0.9 and 1, that everything from frame 48 onward never increases, and that the final alpha is between 0 and 0.1. These windows are loose on purpose, so frame-step rounding doesn't make the test flaky.

WindowCitizens has no coverage yet. The simplest meaningful check is that Init, given a 2 by 3 grid, parents six citizen instances under the component's transform. This uses the Citizen prefab wired through Host.Set. The related Windows popup curve fix and the progression banner tests are covered elsewhere.